The air preheater data exposes a property named TemperatureRiseOrOutletPressure, yet it holds a temperature rise or an outlet temperature and has nothing to do with pressure. The misleading name invites errors in the converters and tests that read it. It should be named for what it holds, with every use updated and no change in behaviour.

The air preheater data class has two paired specs. PressureDropOrOutletPressure is correctly named. The second spec's doc comment says an explicit value is a temperature rise and any other type is an outlet temperature, but the property is still called TemperatureRiseOrOutletPressure, probably a copy-paste slip from the pressure spec. In this reaction furnace converter, when the type is SULSIM_EXPLICIT the value goes to newHeater.DeltaT. Otherwise it is written directly to newHeater.Outlet.Temperature with no unit conversion. So the code already treats it as a temperature; only the name is wrong.

I'll rename the property to TemperatureRiseOrOutletTemperature rather than adding an alias or wrapper, because keeping two names for one value would preserve the confusion. A rename means every reference has to change together: this furnace converter, the selective oxidation converter (which branches on ValueTypes.Value in the same way), and the test setups that specify the value. The branching, the DeltaT assignment and the unconverted outlet-temperature path stay as they are. I'm not fixing the missing unit conversion here. The existing tests should still compile and give the same heater DeltaT or outlet temperature as before.